In the coin-race levels of scenes 41 and 42, a player who hits a second bomb can still win as long as they have enough coins and time left. A second explosion should lose the level, with the same losing screen as having too few coins. The test for the bomb case also needs to stop passing or failing for the wrong reason.

In both the Car41 level-32/33 finishers and the matching 60- and 80-coin branches elsewhere, the finish only looks at the coin count and finTiempo, so explosiones is ignored. I'm adding explosiones < 2 to the winning condition and sending explosiones > 1 to the same branch as too few coins. That way a second bomb goes through finalizaMal rather than getting a new ending. The finTiempo guard stays in place, so running out of time still goes to finalizaMalTiempo. The rival arriving first is still checked before any of this.

In the test, the "bombas" case used to enter two bombs without collecting any coins. Once the game changes, that run would already lose because it has zero coins, so it would never show that bombs matter. Now the test first collects the full Monedas(monedas) and then takes two bombs. The only cause of the loss is then the second explosion. The test should confirm that this run ends on the normal losing screen even though it has enough coins.